The sales receipt form still refers to the system-module enumeration `ModuloSistema` under the old `TorvaBex` root namespace. That enumeration now has to be reached through `CytaRio`. Until every reference points there, the project does not compile. This form sits on the payment path, so it blocks SAT emission and receipt printing for every module. The wanted outcome is that the form resolves `ModuloSistema` through `CytaRio` with no change in behaviour. Each module must still map to the same fiscal sale module, and the counter ("BALCÃO") receipt header must print exactly as before.

Today the form brings in `TorvaBex.ModuloSistema` with an Imports line. It then compares `vendasFuncoes.LancamentoDados.Modulo` against fully qualified `TorvaBex.ModuloSistema` members in three places. The first maps Padrao, Balcao, Tele and Restaurante onto `GwFiscal.ModuloVenda` for `fiscal.Sat.Modulo`. The second does the same for `GerenciadorSat.ModuloVendaSelecao`. The third builds the receipt header: only Balcao adds text, namely the "BALCÃO" line, order and PC numbers, operator, and optionally the pickup password. The Tele, Restaurante and Padrao cases add nothing.

The need is purely a naming one. The enumeration is now reached under `CytaRio`. Every `TorvaBex.ModuloSistema` reference, the Imports line included, stops resolving, so the form cannot build. Nothing in the logic is wrong.

I could keep the old spelling alive with a namespace alias, something like an Imports that maps `TorvaBex` onto `CytaRio`. That would leave the Case lines untouched. I'd rather not. It keeps a stale name in circulation and hides where the enum really lives. It also has to be repeated in every file that uses it. Another option is to lean on the existing Imports and drop the qualifier so the Case lines read just Padrao or Balcao. Since `GwFiscal` is imported too, bare member names sit close to `ModuloVenda`'s identically named members. That invites confusion even if the compiler copes. So I keep the full qualification and just replace the root namespace. The Imports line gets the same rename so it stays consistent.

The subtle part is that these Select Case blocks have no Case Else. As the existing comment says, a module without a Case leaves `Sat.Modulo` holding whatever value it already had. The same probably goes for `ModuloVendaSelecao`. The rename must not shift which members match. The member names Padrao, Balcao, Tele and Restaurante stay identical, so the set of matched values does not change. I should still confirm that the enum under `CytaRio` kept the same members and underlying values. If the numbers moved, anything persisted or compared as an integer elsewhere could drift, and that still needs a look.

This file is not the only one affected. `frm_cupons_emitidos` assigns and switches on Balcao, Mesa, Cartao, Delivery and Totem. `frm_delivery` uses Mesas, TerminaisDeLancamento, Balcao and Delivery. `frm_controle_pendura` sets Mesa, Cartao, Delivery and Balcao from the row's module column. All of them need the same treatment. I'll search the whole solution for remaining `TorvaBex` references, including Imports lines and designer files. That way nothing half-migrated is left to fail at build time.

For verification, the first check is simply that the solution compiles with no `TorvaBex` reference remaining. Beyond that, a test should pin down the mapping: each of Padrao, Balcao, Tele and Restaurante sets both `Sat.Modulo` and `ModuloVendaSelecao` to the matching `GwFiscal.ModuloVenda` value. A module outside those four, such as Delivery, should leave the previous value in place. The receipt header should start with "BALCÃO" only for the Balcao module and stay empty for Tele, Restaurante and Padrao.